The GDI+ and ATL wrapper helpers in Module1 are harder to read than they need to be. Every status check casts both the returned Status and Status.Ok to uint before comparing them. TermCriticalSection stores zero in a temporary variable just to return it. The BSTR null test wraps a boolean expression in a redundant ternary. These forms make people wonder whether the casts or branches carry meaning they don't have. I want these helpers written plainly, with behaviour unchanged, so they match the cleanup going on in the neighbouring interop code.

Several helpers follow the same pattern. The SetStatus overloads for GraphicsPath, Graphics, FontFamily and Font, and the wrappers around GdipSetTextRenderingHint, GdipGetPathWorldBounds and GdipGetFamily, all test a Status by casting it and Status.Ok to uint and comparing the results. When the test fails, they write the status as an int at offset 4 of the object. In GdipGetFamily's case that write goes to both the family and the caller. TermCriticalSection calls DeleteCriticalSection, puts 0 in a local and returns the local. The BSTR emptiness check returns true or false from a conditional whose condition is already the boolean it wants.

None of this is wrong. The casts only add noise. The comparison is pure inequality, not an ordering, and Status is an enum, so comparing the enum values directly gives the same result as comparing their uint conversions. No sign or width question changes the outcome of != here. The explicit int writes at offset 4 stay exactly as they are, since storing into raw memory still needs the cast. The temporary in TermCriticalSection and the ternary in the BSTR check can collapse to direct returns with identical results.

I considered going further, for example folding the duplicated failure branches into the SetStatus helpers or giving the offset-4 writes a named accessor. That would change structure rather than just spelling, and it would mix a readability pass with a refactor that deserves its own review. So I'm limiting this to expression-level simplification, which is also how the neighbouring files are being tidied: redundant void* casts dropped, single-use locals inlined.

The behaviour to hold steady is this. A status of Ok must still skip the write to offset 4. Any other status must still be recorded and returned. The GdipGetFamily path must still record the failure on both objects. TermCriticalSection must still return 0 after deleting the section. The BSTR check must still report true only when the stored pointer is zero, including false for a held empty string. A test should cover these cases: the Ok path, a non-Ok path such as an invalid-parameter status, and a held zero-length BSTR versus an empty one.